The test of closing the program while connected fakes the close by calling the plugin cleanup in-process. It should instead drive a real host window: press its Connect button and close it. The test helpers cannot click inside a foreign window today, and the window lookup also returns hidden windows.

The helpers shell out to xdotool. They can already send a key to a window, and Windows(Title) finds windows with "search --name" anchored at the title. That search also matches unmapped or hidden windows that share the title, for example helper windows of a WinForms process. So a test that picks "the new Transducer Control window" could get one it can't interact with. Adding --onlyvisible limits the results to windows that are actually shown. That also affects CloseWindow and anything else that goes through Windows, which should probably be checked.

For clicking, I want a helper that takes a window id and a point relative to the window's top left. It raises the window, then does mousemove --window with click 1 chained in a single xdotool call, so nothing moves the pointer between the two. The caller works out the point from its own copy of the form. If the window manager's decorations shift the client area, the click might miss. The test therefore retries the click until the server sees a blink request.